The LDAP role provider's CreateRole only refuses a duplicate role name when the existing group sits in the container where new groups are created. If a group with that name already lives in another container below the root, such as Sales in the sample directory, CreateRole should also fail with a ProviderException. Otherwise duplicates can be created silently.

The role test creates a fresh random role and then calls CreateRole again with the same name, expecting a ProviderException. That only covers a duplicate inside the container new groups go to. Later in the same test, Sales is treated as a group in a container below the root and is deleted through DeleteRole, so role lookup evidently reaches other containers. The existence check that CreateRole runs before creating probably looks only at the target container, so a second Sales would slip through. The fix probably belongs in the provider, which still needs a look: CreateRole should use the same directory-wide lookup that RoleExists and DeleteRole use, rather than a separate container-scoped check.

In the test I replace the duplicate call so it uses "Sales", which exists in the fresh sample directory outside the new-group container. It must run before the end of the test deletes Sales, and the comment has to move along with it. A random duplicate is no longer covered, because the first CreateRole only confirms existence.